While a tool grabs for the hands, the hand has no set place to go. It only knows that the grab is being delegated. Each piece of equipment should be able to say where the hand sits while it holds, and designers should be able to set that position in the Unity inspector.

Today DelegatingGrab is a plain bool auto-property with a public setter. It tells the hand code only that a grab is being handed on to the tool in hand. It does not say where the hand should sit during that grab, so the pose cannot be authored per tool. The rest of this class already exposes Transforms such as m_GunShadowModePosition as serialized fields. I want the delegate to carry a transform in the same way. I will make DelegatingGrab a small serializable class holding a HandPositionTransform, stored in a serialized field with a default instance so it is never null. It is exposed through a getter-only property.

This changes the type and removes the setter. Every caller that sets DelegatingGrab to true or false, or tests it as a bool, will probably break. Each of those callers needs a look and a rework, for example checking whether HandPositionTransform is assigned. A test should confirm the default instance exists. It should also confirm that an unassigned HandPositionTransform is handled without error.